The tentacle code has two small numeric bugs. The average chain velocity is computed by dividing by one fewer than the number of chains, so it comes out too large. The randomized particle bursts on wall hits and attaches never vary, because the random part always rounds to zero. Both should behave as intended.

In mid_vel_get the loop sums over all chains_cnt entries, but div is set to chains_cnt - 1. The result is biased upward, and with a single chain the divisor is zero. The divisor should simply be chains_cnt to match the loop. I still need to check how the sum is used after the loop and whether chains_cnt can be zero when chains is non-null. If it can, the zero-divisor case only moves rather than goes away, which is probably acceptable if callers never hit it.

For the particles, (int)Random.value * 3 casts Random.value, which lies in 0..1, to int before multiplying. That truncates to 0 almost always, so the counts stay fixed at 3 and 6. Parenthesizing the product gives the intended spread, at most 3+2 and 6+3 except when Random.value returns exactly 1. A test should pin the average over N chains with equal velocities equal to that velocity, and should show the particle counts actually vary.